The family-user scenarios need test coverage, but the shared app test base can't safely support them yet. Two things get in the way. After Program.Start, the host's main-thread synchronization context stays installed on the test thread, so the test runner's own continuations queue behind the app. Screens also stay open when a test ends and can react to the next test's session. Each test should run against a clean app state.

Today AppTest redirects Console output, calls Program.Start and feeds each line to _host.Execute. Program.Start probably installs the app's own SynchronizationContext on the calling thread, and nothing restores it. From then on, xunit's own async work runs in the host's main-thread queue, which may never be pumped outside a command. I plan to capture the test runner's context before starting and the host's context right after. I will put the runner's context back immediately, and swap the host's in only around each command through a small Execute helper with try/finally. Type<T> will go through that helper. Simply leaving the host context installed, as the code does now, is exactly what causes the problem.

The second issue is cleanup. The tests share one app through the "App" collection, so screens like an open calendar or resident menu survive into the next test. When the next test signs in, they probably react to its session. Making AppTest IDisposable and running "open HomeViewModel" on disposal closes those screens, assuming Home really does close them; that still needs a look. Disposal must go through the same context swap, since it runs a command. The new family tests will exercise this by switching residents, announcements and welcome state across many tests in sequence.